The predicate that picks out plays carrying cards does not compile, so the project fails to build. It is needed to find the last real play on the table when a follow must beat it. It should build and keep its current meaning: plays with no cards do not count.

The invoke method first computes p, which holds whether the entry's act equals PlayKey. It then uses a conditional expression to return either not-empty of the entry's cards or p itself. The problem is the condition. The boolean test of p is wrapped in an outer cast to object. A cast binds tighter than the conditional operator, so the condition becomes an object. C# will not implicitly convert an object to bool, so the expression is rejected and the build stops there.

The fix is to drop that outer object cast so the condition stays a plain bool. I keep the inner truthiness test on p, which treats a bool p by its value and any other p as true when non-null. I also keep the object cast on the true branch, because it gives both branches a common type. The results stay the same: a play entry gives nil when its card list is empty or nil and the non-empty cards otherwise, and a non-play entry gives p, which is false. A test should run the predicate over entries for a play with cards, a play with empty cards, a play with nil cards, and a non-play. It should then check that taking the last truthy entry skips the empty plays.